Several loops in the recipe-upgrade screen copy the loop counter into a local `dex` that nothing captures. The extra variable adds noise and suggests a closure that isn't there. I'd like those loops to read plainly, with the pan display, "new" markers and click sounds working exactly as before.

In `UIUpdateRecipe`, the pan setup loop copies `i` into `dex` in its else branch before calling `SetIsOwnPan` and `UITool.ResetBtnEvent`. `CheckNewPan` does the same in both branches around `SetNew`. A per-iteration copy only matters when a lambda captures the index, because a C# `for` variable is shared across iterations. Here the one lambda only calls `SoundManager.GetInstance().PlayBtnSound()` and reads no index. So indexing `pans` and `pansData` with `i` directly gives the same result.

I'm keeping the copy wherever a callback actually closes over the index. The owned-pan branch above the else probably wires a click handler that needs it, but that still needs a look before I touch it. The same pointless `index` copies sit in `UIIllustrations` and `UIRole` loops, so I'm cleaning those up too. A check should confirm that owned and unowned pans show the same icons and "new" flags, and that clicking an unowned pan still plays the button sound.